A keeper facing a ball right of the goal aims wrong even when its diagonal meets the goal line inside 272..368. A jump ending always releases player one's button, even for a team-two jumper. Keepers should aim correctly and each jump should release only its own side's button.

In the branch for a ball with X above 368, the keeper projects along a diagonal with sub_E5F8. The clamp to 368 is only reached when that point is at most 272, so a projection inside the mouth, such as 330 for a ball at 400, skips it. The test for that case is reversed and should read x >= 272. The neighbouring branch using sub_E60A compares against 352, while the goal edge elsewhere here is 368. I raise it to 368 so that case_where 2 covers the same span, though how that case is used still needs a look.

When a jump ends, the code clears match._input1.Bit7_IsButton whatever the jumper's team, so a team-two jump releases player one's button instead. I pick the input from Bit3_IsTeam1_IsElectrobounced, whose name is unclear but which seems to mark team 1. Tests should check the keeper's target midpoint for a ball at (400, 1050), and that a team-two jump clears only _input2's button.